Search conditions reach the data layer under several type names depending on who built them. Some are untyped, some are "Field", "Fixed" or "Equal", and some are "Single" from the grid's keyword box. Only some of these names are honoured, and the rest are quietly dropped. A saved search from the search builder can come back unfiltered, and a grid keyword may not narrow the incidents at all. Pick-list constraints can also be judged unusable by the script check. Every field-rule name and every full-text name should behave the same, so that searches and pick lists filter as users expect.

Right now `SearchConditionType` gives every name its own value: Search, CustomSearchCondition, Equal, Field, Filter, Fixed, FullText, FullTextSearch, Normal, Single and MatchedText. The data layer splits conditions into regular ones, where the type is Normal, Field or Equal, and full-text ones, where the type is exactly FullText. Anything else falls through both buckets. Search is the first member, so it is the default for a condition sent with no type. The search builder sends exactly that, which means its rules are ignored and the saved search matches everything. Fixed is ignored the same way. On the full-text side, a keyword that the grid's client object query turns into a Single condition never reaches the full-text search.

The underlying problem is that these are not different kinds of condition. They are two things under many callers' names: a field rule, or full-text words. One fix would be to widen every `Where` and `switch` that inspects the type with more `||` branches. That is how the data layer already lists three names, and every other check would still need the same audit. I would rather make the names aliases in the enum itself. Normal, Equal, Field and Fixed become equal to Search. Single and CustomSearchCondition become equal to FullText. Then a single comparison covers every spelling, and the data layer's regular filter shrinks to `== SearchConditionType.Normal`. Callers keep compiling against the names they already use.

Filter, FullText, FullTextSearch and MatchedText keep their old numeric values of 4, 6, 7 and 10. The names whose numbers disappear (1, 2, 3, 5, 8 and 9) are a risk if condition types are ever stored or sent as integers. I need to check how saved searches and validation lists persist the type. Parsing by name still works, but a stored 8 would no longer map to any name. `ToString` on an aliased value is also ambiguous, so serialised output may change spelling. Any `switch` that already has separate `case` labels for, say, Normal and Field will now fail to compile as duplicates. I will sweep for those and merge them.

`ValidationListDataController.IsScriptCompatibleConstraint` matters here too. It wants Fixed conditions, and a seeded pick list stores its constraint as Field while the designer leaves the type unset. Once Fixed equals Search, both of these should pass without touching the controller, while a FullText condition should still be rejected.

The tests should pin down these behaviours end to end, not the enum values. I'll add them alongside the existing record tests. A helper inserts incidents whose subjects carry a unique tag, runs the test and deletes the incidents in a `finally`. Another helper runs a query through `ClientObjectQuery` with a stub `ISimpleSessionService` that holds the admin session and collects the Subject column. The keyword test searches for the tag and expects exactly the two subjects that contain it, and expects nothing for the tag with an extra character. That proves the Single condition is really searched as full text.

The saved-search test saves a search with an untyped `SearchCondition` (Subject equal to "tag two") through `SearchController.SaveSearch`. It then queries the grid by that search id, expects only that one row back, and deletes the search. The pick-list test loads a seeded validation list by its id and checks that its query passes the script check. It also checks that an untyped condition passes and a FullText condition does not.